Releasing the last reference to the module's lock does not tear the lock down properly. Once the final reference goes, the lock should be freed and reported as uninitialized, and a later initialization should start fresh with a new lock instead of failing or reusing stale state.

Right now `he` is declared as an extern method with `MethodImplOptions.Unmanaged | PreserveSig` and has no managed body, so the teardown step probably has nothing real behind it. Meanwhile the lock object lives behind a GCHandle boxed in `handleSlot`, which `GetDomainHandle` hands back, or null when it is empty. Teardown belongs next to that code. I will turn `he` into an internal managed method. It reads the handle, returns early if there is none, frees the GCHandle and sets `handleSlot` to null. Clearing the slot is what lets the next AddLockRef see an empty slot and create a new lock. The early return covers a release with no lock present. I still need to check that ReleaseLockRef calls `he` only when the count reaches zero.

The helpers are internal, so the test assembly needs InternalsVisibleTo. The test should pin down three things. Two initializations followed by one release leave the lock initialized. The second release uninitializes it. A new initialization and release cycle then works again.